The GUI drawing code wraps its Rect arguments and the health label value in parentheses that do nothing, for example around each SW/SH product and around the Mathf.FloorToInt call. This makes the OnGUI code harder to read and review. It should be tidied to plain expressions, with the on-screen layout and text left exactly as they are now.

In GamePlay, the health label builds its Rect with each coordinate wrapped in parentheses, like (SW * 0.045f). It also wraps the whole Mathf.FloorToInt(PlayerPrefs.GetFloat("PHealth") / 10.0f) call before joining it to the empty string. None of these parentheses change evaluation. Multiplication binds tighter than the argument comma, and a method call is already a single operand of the string concatenation. Removing them keeps the same Rect, the same floored health value and the same guiSkin.customStyles[0] style. It also makes the line match the neighbouring clockBG DrawTexture call, which already uses plain SW * factor arguments.

I'm only dropping the redundant grouping and leaving everything else as is. This is not the time to restructure how the label text is formatted. The same cleanup applies to the developer store button Rect in MenuManager, where Screen.width*(0.66f) becomes Screen.width*0.66f. Other GUI calls probably carry similar leftovers, and those still need a look. There is no behaviour to test. The check is that the label still shows the same value at the same position.